DataViewColumnSortValue treats two sort keys as equal whenever their hash codes match. Distinct columns whose hashes happen to collide are then treated as the same key, which can mis-sort or merge data view columns. Equality should reflect the actual key contents.

Right now Equals returns true whenever `other` is non-null and `_hashCode` matches. The doc comment even admits that colliding keys count as equal. That breaks the contract dictionaries and sorting rely on, because a hash collision is always possible. Two unrelated columns could end up sharing a slot or being deduplicated.

I'll keep the hash comparison as a cheap early-out and then compare every field that makes up the key: `_plotNum`, `_seriesNum`, `_compNum`, `_isReportViewOptionalData`, and `_dataName`. For the name I'll use an ordinal string comparison, which also handles nulls. GetHashCode stays as it is, so equal values still hash equally, but I should confirm the hash is computed from these same fields with the same ordinal treatment of the name. I should also check that any operator== or object.Equals override routes through this method. A test should build two keys that differ in one field but are forced to share a hash, and expect them to be unequal. A second test should check that identical keys are still equal.